The main-window tests check too little. The down-arrow language test only confirms the "just changed" flag and never that language 1 actually becomes the selected and current language. Nothing covers opening the colour window from a function key or dismissing dialogs with Escape. We want regressions in these keyboard paths to fail the tests.

The existing down-arrow test sets pIntTxtBoxLastFocusedOn to 0 and calls handleLanguageChangeOnDownArrow. It then asserts only that pBoolLanguageJustChanged is true and that OnLostFocus clears it. If the handler set the flag but picked the wrong language, the test would still pass. So I'll assert that rbLanguage1 is checked and that pStrCurrentLanguage equals pStrLanguage1. Pinning both the radio button and the property catches a UI and state mismatch.

For the function keys I'll add a separate Fact. It calls handleFunctionKeysF1ToF12 with F3 and expects FrmColor to be visible. Then it shows FrmAbout on top and sends Escape twice. The first press should hide only FrmAbout and leave FrmColor up. The second should hide FrmColor. That pins the one-dialog-per-press behaviour rather than closing everything at once. Escape goes through the same handler as the F-keys, so it's worth checking that it reaches it. Before relying on F3, I still need to confirm it is really the key mapped to the colour window.